The assignments code still calls helpers through unclear, meaningless names. It opens a song overview, sets a mission's preliminary unlock and creates a helper game object this way, so each call site is hard to read or search for. These calls should use descriptive names that say what they do, with behaviour unchanged. The same names should be used across the other files that call these helpers.

In AssignmentsManager, three calls go through opaque names. The syllabus loop calls mission.aIPPeOf(enabled) on each DBWBAAA it finds. The song branch calls QeCeIMB.RcFTKdB(song, "Assignment", false) in two places, once for a song already in the syllabus and once after the waiting screen stops for a loaded one. SwitchInstrumentForAssignment builds its helper through DXDXQJB.CreateGameObjectWithComponent. The names come from the types themselves, so this is a rename and not new logic. I point the calls at SetPreliminaryUnlock, SongOverviewMenuPage.Show and ComponentExtensions.CreateGameObjectWithComponent. I leave the arguments, the null check on the found mission and the order of setting the assignment before the switch exactly as they are.

The renamed members must exist under these names in their defining types. All other callers need the same update, or the build breaks. That includes the other AssignmentsManager, GuidedMissionTaskView and PrivarenInitializer. The overload of SongOverviewMenuPage.Show that takes a SongTask should probably be checked so it does not clash with the (song, string, bool) form. Names like DBWBAAA and YGedSHA stay for now. Since behaviour should not change, a successful compile plus a check that opening a song assignment still shows its overview is the main thing to confirm.